The generated C# files for the recompiled game carry using-alias directives that nothing in them uses: function/jump-table/constant set aliases, an Unsafe alias, integer type shorthands. They add noise and may raise unused-using warnings. Generated files should keep only the aliases they actually reference.

Right now this file declares FunctionLookup, JumpTableSet, FunctionSet and ConstantsSet as aliases over Func, Dictionary and Action types built from CpuContext and PSMemory. None of the code in the class appears to refer to them, so they are dead weight. The same pattern shows up elsewhere: one file redundantly aliases Unsafe even though System.Runtime.CompilerServices is already imported, and another declares i8 through u64 and ps_double but only uses u32. The cause is probably the generator emitting a fixed header block regardless of what each file needs.

I'd rather drop the unused aliases per file than suppress the warning globally, because suppression would also hide real leftovers. Each removal still needs a check that no body, including split partial parts of Crash_Bandicoot_3_Warped_spyro, references the alias; keeping u32 where it is used matters. The check that matters is that the project still compiles cleanly with no missing-type errors.